The conversion helpers in cLIAMHelper (reading a string, int or Guid from an arbitrary object, and appending a text element to an XML node) can only be called in the verbose static form. Callers across the LIAM code should be able to use them fluently on the value or node itself, without breaking existing calls.

Today cLIAMHelper is an ordinary public class holding static helpers: AddXmlElement takes an XmlNode, a name and a text and appends a child element via the node's OwnerDocument, and getStringFromObject, getIntFromObject and getGuidFromObject wrap a conversion in a try with a default. Every call site has to spell out cLIAMHelper.getStringFromObject(row["x"]), which is noisy in the data-handling code. Making these extension methods fixes that: mark the class static and put `this` on the first parameter of each. Existing static-form calls still compile unchanged, so I don't need to rewrite callers, only allow the shorter form.

A static class may hold only static members and cannot be instantiated or derived from, so I still need to check the rest of the class and any code that does `new cLIAMHelper()` or inherits from it. Extending Object puts these methods on every value wherever the namespace is imported; I accept that noise for the convenience. Extension calls on a null receiver are legal, so a test should pin down that o.getStringFromObject() and o.getIntFromObject() on null return the defaults through the existing try paths, as the static form does.